Computing how many jobs fit into available resources crashes with a divide-by-zero when the requested resources ask for no execution units, even though such a request does fit. A request that needs no cores should be limited only by disk and memory, not fail.

The method first rejects mismatched ExecutionUnitMode values. It then divides a.ExecutionUnitCount by b.ExecutionUnitCount to get maxJobsExec, and returns the smallest of maxJobsDisk, maxJobsMem and maxJobsExec. The existing comment already admits that this throws DivideByZeroException when b has zero execution units but otherwise fits. That is a real case: a request that needs no cores. In that case the execution-unit dimension should place no limit on the count at all.

I'll guard the division. When b.ExecutionUnitCount is greater than zero, the integer division stays as it is. Otherwise maxJobsExec becomes int.MaxValue, so Math.Min leaves the result to the disk and memory limits. I'd rather not fake a divisor of one, because that would cap the count at a.ExecutionUnitCount, which is wrong and is zero when a has no cores. The disk and memory divisions are probably worth checking for the same zero-divisor problem. Tests should cover a request with zero execution units, where the result equals the disk/memory minimum, and confirm the normal division is unchanged.